During the enemy deck-skill sequence, the freeze/damage branch can throw a null reference when the enemy has no battle UI character. An earlier spot in the same sequence already tolerates a missing UI character. The freeze path should skip the buff effect animation instead of crashing and stopping the skill sequence.

In this branch of btlDeckSkillSequenceEnemy, after playing "Unit_damage", the "freeze" character animation and the one-shot effect, the code calls targetEnemy.GetBattleUICharacter().PlayBuffEffectAnim directly. Earlier in the method the UI character is null-checked, so a missing UI character is clearly possible. Here, though, the result is dereferenced without a check, so an enemy without one makes this branch throw before isPlaySE is set.

I'll reuse the uiChara local the earlier code appears to hold, probably the value it already null-checks. Fetching it again would be redundant. I need to confirm uiChara is in scope at this point and refers to the same targetEnemy. When it is null, only the buff effect animation is skipped, and the freeze animation, effect and isPlaySE still run. A test should pin down that a freeze proc on an enemy with no battle UI character completes without throwing and still sets isPlaySE.